In the category trend report, picking an end date drops that day's tickets. The date has no time, so the range stops at midnight at the start of that day, and any ticket created later that day is missed. The end date should count as a whole day, so asking for a range ending today includes today's tickets.

Right now dt2 is parsed with DateTime.TryParse and formatted back as "yyyy-MM-dd HH:mm:ss". The query then filters with createdate<='dt2'. A plain date like 2024-05-10 turns into 2024-05-10 00:00:00, so anything created after midnight that day falls outside. The fix is to take enddate.Date.AddDays(1) and change the comparison to a strict createdate<. The range then runs up to, but not including, midnight of the following day. Using Date first also drops any time part the caller sent, so the end bound is always a day boundary. I prefer this half-open bound to a 23:59:59 value, because that would leave a gap for fractional seconds. The start side stays createdate>dt1. When dt2 does not parse it still becomes an empty string, and I leave that unchanged.

A test should call the ajax page with dt2 set to today's date and expect today's tickets grouped under today's name. The count should match what a later dt2 returns. The hours report probably has the same kind of bound and may need a look.